The betting tests share state across test methods. The table managers for the Xoc Dia and Nuoi Ga games are static singletons, so they outlive the test that created them, and the next test can inherit a stale manager. Each test's setup should start from a truly fresh program. The setup helper should reset those managers. The dice test should also check that the Bau Cua result window shows the right dice image and payout. The Nuoi Ga pot test should not depend on a dealer message it does not need.

Enter(group) boots the program with a fresh temp prefs file and answers the web API calls before joining table 5. That resets the preferences and the server answers, but not the static singletons behind GamePlayBase<T>. GamePlayBase<GamePlayXocDiaManager> and GamePlayBase<GamePlayNuoiGaManager> keep their instance in a private static _instance field. When a later test in the same process enters a table, it probably picks up the previous test's manager, with its old scene references and state. That makes results depend on test order.

There is probably no public reset on GamePlayBase. I don't want to add a test-only API to game code for this, so I'll clear _instance through reflection at the top of Enter, before Boot.Start. Looking the field up on each closed generic type is needed, because each closed type has its own static field. If the field were ever renamed, GetField would return null and the test would fail loudly with a NullReferenceException, which is acceptable. Other GamePlayBase subclasses may need the same treatment later. For now I only reset these two.

With isolation in place, I can extend the Bau Cua history test. After the dice history is updated, I open ui_result_baucua through UIManager.Instance.openWindow and advance one frame. Then I assert that result0 shows "image con3" and that item3's lblValue reads "1.000". That pins down how the result window renders the roll and the payout.

In the Nuoi Ga pot test, the command 53 message that named "cai" as dealer was only there to prime state. With a fresh manager it no longer belongs there. The test should show that a command 47 pot update alone fills moneyPort with "20000" and that the pot button can be clicked.